In the test harness's battle scene, the skill panel and the turrets don't work. Pressing a skill by its name (for example `press Skill_MINE`) finds nothing, so a test can't use an equipped skill or watch it cool down. A turret set up for a position has no marker to stand at. The facilities bounds are a default-sized collider that the spawners may take for a body. Tests should be able to press a skill's button by the skill's name and see its cooldown counting on screen. A turret should stand at its marker and shoot the enemies in the play area.

Today the battle scene roots a UIGameManager, hides its revive menu and wires the Revive control. Then it adds UserControlPlay and UserPack, and that is all. UIGameManager.m_SkillCollectPerfab is left with nothing under it. When the game builds the skill panel from it, there are probably no entries, no SkillBg button to press and no SkillText to read. The facilities part makes a FacilitiesManager with a "Bounds" child and a plain BoxCollider of default size. It never fills FacilitiesManager.FacilitiesPosPerfab, so a turret has no place to be put.

For the skill panel, I'll give the prefab one child per skill of the selected character. The list comes from DataCache.m_stringSkill indexed by UICharacterSelect.SelectCharacterType. Each child is named after the skill, because Prefabs will now set each skill's UI_NAME to its prefab name. Each entry gets an EZScreenPlacement and the parts the panel code probably reads: SkillActive, SkillNoActive and SkillIcon as PackedSprites, SkillText as a SpriteText, and SkillBg as a UIButton. That button invokes UIGameManager.UseSkill with the skill's name as ButtonStrParam, the way the touch screen did. The prefab is deactivated first because it is a template, not a live panel.

Pressing has to reach that button by the skill's name. Press already tries an EZ GUI control of the name, then an OnGUI label, then a gamepad handler. The button's own name is SkillBg, and every entry has one, so none of those lookups fits. Rather than naming buttons after skills, which would break what the panel code reads, I'll add a last fallback. It finds the shown object of that name and presses the first AutoSpriteControlBase inside it through UIManager.Press. Because this is the last step, existing presses keep their meaning. GameObject.Find only returns active objects, so the inactive template is skipped and the live copy is found. A concern still needs a look: if another active object carries the same name, such as a live skill object named Skill_MINE, Find might return it. That object has no control inside, so the press would report false.

For the turrets, the bounds collider becomes the play area, 40 by 10 by 40 at the origin, around the spawners and characters. It goes on the Global.TRIGGER_TAG layer so the spawners' room checks treat it as an area rather than a body. I'll create three children, FacilitiesPos1 to FacilitiesPos3, at fixed points near the origin and store them in FacilitiesPosPerfab. I still need to confirm that array holds at least three slots, since the loop writes one slot per marker.

Other pieces change alongside this. Prefabs gives guns, enemies and shooting turrets a Bullet prefab, so pools can take their bullets back. Turrets get a "Projectile" child to fire from. Skills get their cooldowns and self-buff prefabs.

The tests should pin down the behaviour end to end. An enemy's bullets should return to the pool after they hit. A LASER_GUN set at position 0 should stand exactly at FacilitiesPos1, damage the enemy with the hero disabled, and be recorded as the enemy's attacker. Pressing Skill_MINE should lay one mine, put the skill on cooldown and show the remaining seconds in SkillText. A second press during cooldown should lay no mine, and the count should drop by two after two seconds.